The flight director indicator in the reported autopilot state does not follow the sim's flight director switch. It is tied to a GPS flight-plan variable instead. The transponder code also comes through in a form that does not read as a squawk code. Both should reflect what the pilot actually sees.

Right now `flightDirectOn` is bound to `FsSimVar.GpsTrueRequirementForFlightPlan`. That is a GPS flag and has nothing to do with the flight director, so the value clients get is unrelated to the FD switch. The fix is to bind it to `FsSimVar.AutopilotFlightDirectorActive`, which is the variable that actually tracks that switch.

`transponderCode` is requested with `FsUnit.Mhz`, and a comment explains that this mirrors the radio frequencies. A squawk code is not a frequency, though. I'll request it in `FsUnit.Bco16` and drop the comment, since it would then be misleading. Whatever consumes `transponderCode` probably expects the Mhz-based value, so it still needs a look.

In the service tests, the user fixture should include `AutopilotFlightDirectorActive: true`. The test should then assert that the serialized JSON contains `"flightDirectOn":true`, which pins the new mapping.

Separately, the startup error message should include the base exception's message. A bind failure not caused by permissions would then show its real cause.